A few small spots in the netCDF wrapper are cluttered: a stray extra semicolon, a boolean compared to true, and an extra temporary copy when encoding a string for native calls. Behaviour should stay exactly the same, but the code should read more cleanly.

The error path that builds NcMessage from nc_strerror ends in a doubled semicolon, which is just an empty statement. GetId tests ids.ContainsKey(name) == true, which adds nothing over the bool itself. The string-to-unmanaged helper appends "\0" into a temporary variable, copies it with ToCharArray, and then calls NcConverter.enc.GetBytes. Encoding.GetBytes already has a string overload, so the char-array copy is wasted work. I will pass value + "\0" straight to GetBytes. I will also refer to enc without the NcConverter prefix, since this method probably lives where enc is already in scope, but I still need to confirm that it compiles.

None of this should change any output. A null value still concatenates to just the terminator, as it does now, and the bytes produced are the same. I am not rewriting GetId to use TryGetValue, because that would go beyond tidying up. A test should pin down three things. The encoded buffer must end in a single zero byte and match the old bytes for ASCII and multibyte input. GetId must return the same ids. The error message format must keep the strerror text, then "\r\n\t\t", then the caller's message.